CheckTriggerAutoLogin still reaches the online platform through the old static singleton and compares the region against its storage name. It should use the platform component held by World and compare against the datacenter. Otherwise the existing-session transfer decision may rest on stale or wrong state.

Right now CheckTriggerAutoLogin gets the OnlinePlatformComponent from OnlinePlatformComponent.Instance. When there is already a Session, the remote data is absent or not an external link, and the last storage differs from the type to sync, the inner check decides whether to transfer the existing session. It does that by looking at localLastSystem or at opc.OnlineStorageName == region. The platform is probably reached through World now, so the static instance may not be the object that actually holds the current state. Also, the region value describes a datacenter, not a storage name, so the comparison should use opc.Datacenter.

I'm changing only the two references and keeping the rest: the outer condition still uses localTempData.localLastStorage == region, and the CloudSaveHelper.Name branch is untouched. I still need to check that World.OnlinePlatform is set up before this method runs, or the call could throw on null. A test should pin down that a matching datacenter triggers "Already External Session - Transfering" and FirstStage("isFirstLogin"), and that a mismatched one does not.